On Mono, the status image column in the tags grid shows no icon. Every row's status cell comes out empty or shows a broken-image placeholder, while on .NET the configured image appears. The status cell should show the column's image on every row under Mono too, so the tags list looks and reads the same on both runtimes.

The tags grid has a statusImageColumn that is not bound to any data property. It relies on the column's Image and NullValue settings to give each cell its picture. The grid wires ColumnAdded, CellMouseDoubleClick and SelectionChanged but nothing that sets cell values. Under Mono the unbound image cell ignores both Image and NullValue, so no picture is supplied and the status cell renders empty. I could set the image on each cell after binding, but rows come and go with the data source and auto-filter, so I would have to redo that on every refresh. Hooking CellFormatting instead hands the value over at paint time. That covers new, filtered and re-sorted rows with no extra bookkeeping.

The handler checks e.ColumnIndex against statusImageColumn.Index and sets e.Value to the column's Image. It leaves every other column alone. The event also fires on .NET, where it should just supply the same image the column already shows, so nothing should change there. Its subscription goes into the setup block next to the other tagsDataGridView events. A test on Mono should check that every row's status cell formats to the column's Image and that other columns keep their bound values.